Every XMLBuilder test class copies the same code. Each one has its own loop that walks up from the base directory to find stubs/EscolaExemplo and load the school row plus that format's scripts. Several also copy the helper that finds a student by name and the one that formats assessments as "P1:103=3 fj1 fi1". Keeping these copies identical is tedious and error-prone. The tests should share one way to open the sample school and these two helpers.

Today XMLBuilderTests.EscolaExemplo finds the sample folder itself. It starts at AppContext.BaseDirectory and steps to the parent until a directory containing stubs/EscolaExemplo exists. Then it opens the school with ident.sql plus every *.base.sql file, keyed by the first segment of the file name. The 1920, 2324 and 2425 test classes have near-identical bodies. Some also take extra scripts. Most also define private Aluno and Avaliacoes helpers that match almost word for word; in Avaliacoes only the example in the doc comment differs. Nothing is wrong with the behaviour; the problem is duplication.

The test support module School already provides Open, so I'll add OpenSample there. It takes the format suffix and a ParamArray of extra (Db, Sql) pairs and appends them after the sample scripts. That way the base and 2324 classes call it with just the format, and 1920 and 2425 pass their extras through unchanged. Aluno and Avaliacoes move into the same module as public functions, and each class drops its private copy. Because the module is public, the unqualified calls inside the test classes should resolve to it, though I should confirm nothing else in the project now clashes with those names. The classes keep their own EscolaExemplo wrapper, so the test bodies stay the same.

Edge cases stay as before. The upward walk still throws an exception once it passes the root without finding the folder. The order of scripts still follows Directory.GetFiles. No new test is needed. The existing XMLBuilder tests for each format should still pass, which shows the shared helper loads the same scripts each class loaded before.